On machines whose system locale uses a comma as the decimal separator (German, French and others), story scenes break. Background positions, character positions and fade durations come from scenario and layer data written with a dot, such as "0.5". On those machines the values are either misread or make parsing throw, so backgrounds and characters land in the wrong place or the scene fails. These numbers should parse the same way on every machine, whatever the user's regional settings.

In StoryCommandBg, the background's x and y come either from the scenario arguments mArg4/mArg5 or, when an argument is empty, from the layer data's mX/mY. The z always comes from mZ, and the fade duration comes from mArg6 when it is non-empty, defaulting to 0.5f. All of these go through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The data files are authored with dots. Under a comma-decimal culture, "0.5" probably parses wrong or throws a FormatException, depending on the culture's group separator rules. The existing empty-string guards stay as they are. They only avoid parsing empty strings and do nothing about culture.

The fix I want is to pass CultureInfo.InvariantCulture to each of these parses. Setting the thread's CurrentCulture globally would also work, but it would change how everything else in the app formats and parses, including text the user actually sees. An explicit provider at each parse site is narrow and easy to audit. I am writing the fully qualified System.Globalization name so I don't have to touch the file's using directives.

StoryCommandCharacter has the same pattern for the character position and fade duration, so it gets the same treatment. Other story commands and data loaders probably also call float.Parse or similar and still need a look. A test should set CurrentCulture to something like de-DE and check that "0.5" for mArg6 gives a 0.5 duration. It should also check that layer-data coordinates like "-1.25" land at the expected localPosition for both the argument-override path and the fallback path.